The XML attribute helpers used throughout the project code (reading, setting and removing node attributes, stamping last-modified times, writing the project file, building node hierarchy paths) sit in a class called CalmeNix. The name says nothing about what the class does, so anyone reading device migration, station assignment or compile code has to look it up to understand a plain attribute read. I want these helpers reachable under a clear name that describes their purpose, with every caller using that name and behaviour left exactly as it is today.

At present this file reaches XML attributes through CalmeNix in two places. Device migration reads iedName, substitutes a template name when it is empty, and then writes filePath as "device.icd" and iedName back onto the project node. The removal path calls ClassKpf.RemoveDeviceFromStation with the node's iedName, deletes the LocalStation directory, strips filePath, iedName, ixdChecksum, scdChecksum, kpfChecksum and station, and stamps the last-modified time. None of this logic is wrong. The only problem is that CalmeNix is an unclear name that hides what these calls do.

I am moving callers to XmlUtilities, a name that matches the existing ProjectFileUtilities and SclFileUtilities this file already uses. I am not adding a thin wrapper that forwards to CalmeNix, or an alias, because that keeps both names alive and the old one would creep back in. A single rename that every caller follows keeps one obvious entry point. The method names (GetXmlAttribute, SetXmlAttribute, RemoveNamedAttribute, SetLastModifiedAttribute, WriteXmlFile, GetXmlNodeHierarchy) stay the same, so each call site changes only in its class prefix.

Ordering matters and must not move. In the removal path, the iedName read for RemoveDeviceFromStation still has to happen before RemoveNamedAttribute clears iedName. In migration, the attribute writes still have to come before the step the comment says must run last to pick up the SCD filename update. Because I am only changing prefixes, both orders stay as they are.

Other files also call CalmeNix: the station properties form, the main project form's rename, save and projectPath handling, and the compile checksum code. All of them need the same prefix change or the build breaks. I still need to check whether the helper class itself is renamed or newly defined, and whether any reference remains elsewhere. A build with no CalmeNix references left is the main check. Behaviour tests should confirm that migration writes filePath and iedName (with "TEMPLATE" when the name was empty) and that device removal strips the six attributes after the station removal has read iedName.